Sending a document as a PDF copy by mail and encrypting PDFs both fail today: the PDF mail copy and the PDF encryption are still placeholders that throw as soon as they are called. A mailed PDF should go out as a copy of the document, and be encrypted when the encpdf setting is on. An encrypted PDF should still open for reading without a password. Changing it or copying content out of it should need the owner password that the master-data screen stores as pdfowner. If no password is stored, the file should stay untouched.

Right now pdfclass.sendpdf and pdfclass.encryptpdf each throw NotImplementedException, so any caller that mails a PDF or asks for encryption stops there. The password is not in the ini file. stammdaten writes it as the pdfowner value under HKEY_CURRENT_USER\Software\lanrera\obnoTo, so encryptpdf has to read it from there. I treat a missing value and an empty string the same way and return without touching the file.

I set only an owner password, never a user password, because the document has to stay readable without a password. With PdfSharp I open the file in Modify mode, set OwnerPassword, turn off modify, extract, assemble, annotations and form filling, and save it in place. sendpdf works the way asc2zugferd already does. It copies the document into the email folder under [path] outgoing, names the copy from the master gln and a timestamp, encrypts the copy only when encpdf is "1", and passes it to email.sendmail. The original document is never changed.

The test has to pin down three things. First, with an empty pdfowner the file is byte-for-byte unchanged. Second, with a password set, opening for Modify without it fails, while opening for Import still works and shows one page. Third, opening with the password shows PermitModifyDocument as false. The test changes a real registry value, so it has to put back the previous value, or delete it if there was none, in a finally block. The test project probably also needs references to PdfSharp and Microsoft.Win32; that still needs a look.